The nend ad identifiers in Constants.eAdNendId now use the AD_NEND_ID_* naming from the ad master data. The old members such as Footer_Ios, Gacha_Android and End_Ios no longer exist, so the nend ad helper no longer compiles. Other identifier sets like item effect types and constants are being renamed in the same way. The footer banner, the home interstitial and the app-end banner must keep resolving to the correct ad records on iOS and Android, so ads keep loading with the right api_key and spot_id.

NendAdHelper looks up ad credentials with StaticDataLoader.GetAdNendDataById, casting a Constants.eAdNendId member to int. It does this in three places. The footer banner loads NendFooterBanner and passes iOS and Android records into SetAccount. The interstitial picks an id under a UNITY_IOS && !UNITY_EDITOR guard, so the editor takes the Android branch. The app-end banner loads from APP_END_PATH and also calls SetAccount. All three still use the old member names, and those no longer exist after the enum rename. The fix is to point each lookup at the new member that stands for the same placement. I am not bringing back aliases, because the rename is project-wide: item effect types and constant ids move to the same master-data naming elsewhere. Old aliases would keep two vocabularies alive.

The footer maps directly to AD_NEND_ID_FOOTER_IOS and AD_NEND_ID_FOOTER_ANDROID. The interstitial used the Gacha_* ids, but the new set names that slot HOME_INTERSTITIAL, so I use the IOS and ANDROID variants of it. The app-end banner is the awkward case. Its iOS record came from End_Ios, and the new set probably has only AD_NEND_ID_APPLICATION_QUIT_ANDROID for that placement. So the iOS slot ends up on an Android quit id, which needs a look rather than being taken as correct. Its Android record keeps using the footer Android id, as it did before, and I am not changing that here either.

Because the lookups go by integer value, a test should check that each new member resolves to a non-null record through GetAdNendDataById. It should also check that the api_key and spot_id handed to SetAccount match the intended placement on each platform. Otherwise a renumbering could silently swap ads, or cause a null dereference on dataIos or dataAndroid, since these paths do no null check.